The rule-pack coach window's state class keeps its back-reference to the main window in a field called `ezr`, and the class comments call the window by that name too. Nobody can tell what `ezr` means. The field should get a descriptive name that says it is the owning main window, so the coach code reads plainly. The coach window's behaviour should stay exactly the same.

`RuleCoachPanel` holds a public field `ezr` of type `MainWindow`. `OpenRulePackCoach` sets it to `this`, and `Show` passes it as `Owner` on the new `Window`. The handlers in the other partial file (MainWindow.39.xaml.cs) reach through it for `_checks`, `CoachNumbers()`, `ProjectLocation()` and `Dispatcher`. The name tells a reader nothing. I'll rename the field to `owner`, because that is its role and it lines up with the `Owner = ...` assignment. It also matches the name I'm giving the back-reference in the section context-menu scope.

This is only a rename. The field has to change in its declaration, in the object initializer in `OpenRulePackCoach`, in the `Owner` assignment, and in the doc comments that mention `ezr`. Every use in the handler partial needs the same change, including the agency-detection call, `Advise`, the failing-count, `OnShowCodes` and the `Dispatcher.BeginInvoke` in the agency handler. I should search the whole project for any remaining `ezr` use so nothing is left behind. The name `owner` doesn't clash with `Window.Owner`, because this is a field on the nested panel class and that is a property set on `win`.

A clean build is the main check. After that, a quick manual run of opening the coach, changing the agency filter and showing the code list should confirm that nothing changed.